The project file-type enumeration does not name the structured-document kind consistently. The document tools service checks for one member name, while the Jira tools, the workspace code, the scope-departure check and the Jira import each use a different member for what appear to be the same structured documents. Readers cannot tell whether these are different file kinds, and a check written with the wrong member can quietly miss documents. There should be one clearly named file type for structured documents, matching the "StructuredDocument" wording the user-facing messages already use, and every caller should use it.

This service's tools resolve a path loosely with FindFile, which tries the exact path and then falls back to a file-name match. Because that fallback can return a file of any type, each tool then checks FileType against the StrDoc member before acting. The edit tool, the create tool, two more tools that take an existing document, and the tool that refuses to create a stray plain-text file all do this. StrDocList filters on the same member to build the list of exact paths it suggests in error messages. The errors already say "No StructuredDocument matches", so the member name is the odd one out.

The enum is being renamed so that the structured-document kind has a single, descriptive name. Once that happens, every comparison against StrDoc here has to follow it or the file stops compiling. I could keep StrDoc as an alias beside the new member. That would let this file stay untouched, but it would keep the confusion the rename is meant to remove: several names for one kind, and no signal which to use. So I am updating each comparison in place. The logic, polarity and error texts stay exactly as they are. The refusals still fire when the file is null or of another type. The create tool is still blocked only by an existing structured document, not by a same-named file of another type.

Other code has to move too. The Jira chat tools, the workspace scan, ScopeDeparture's document collection and JiraImportOperations compare against Document or CreatedInApplication, or create files with one of them. They should all use the new member. Those older names were probably intended to mean the same kind, but I still need to check each site. I want to be sure none of them was deliberately matching a broader or different set of files. The attribute data-type renames (Text to PlainText, Choice to Selection) and the audit parameter names are part of the same vocabulary cleanup, and their call sites need the same sweep.

Tests should pin down the behaviour that depends on the type check. A same-named file of another type must still be rejected by edit_strdoc and the other existing-document tools. create_strdoc must still refuse only when the match is a structured document. StrDocList must list exactly the structured documents, or "(none)" when there are none. A test that creates a file with the new member and reads it back as an IStructuredDocument also confirms that the creation path and the type checks agree.